The cached workgroup fetcher ignores the requested permission. When asked for the workgroups where a subject holds a given permission, it returns every workgroup the subject belongs to, for example listing a reviewer under WORKGROUPADMIN. Callers that gate access on that permission get wrong answers. It should return only workgroups whose member role actually grants the permission.

In the branch where the subject is found in AllWorkgroupMembers, the cached override of ListWorkgroupsWhereSubjectHasPermission filters AllWorkgroups by membership only. requiredPermission is never consulted, so a plain Reviewer comes back for "WORKGROUPADMIN" just as for "COMMENT". Callers that check a permission through this path, probably including the workgroup-admin test for config access, therefore see every membership as granting it. I could rebuild the role-to-permission check here from the cached member entries. I would rather not copy the rule, so I ask the base implementation which workgroup ids qualify and intersect those with the cached list. That keeps a single definition of "has permission".

When requiredPermission is null, the behaviour stays as it is now and the base is not called. The result still comes from the cached workgroups, so any the cache lacks stay out. A test should save a Reviewer in one workgroup and check three cases: with no permission the list contains that workgroup, with "COMMENT" it contains the same workgroup, and with "WORKGROUPADMIN" it is empty.